The contracts window fails when the program runs on Mono. Loading the owners grid (propietarios) or the members grid (colegiados) stops while it configures the columns. The code names several columns in a different letter case from the one the query returns. On .NET this works, but Mono's DataGridView matches column names case-sensitively, so those columns are not found. The contracts window is central to daily work and has to behave the same on both runtimes. Both grids should load and show their usual headers, widths and hidden columns. The bono column must stay hidden for Cáceres and Tenerife.

In fCONTRATOS, the routine that fills GridPropietarios binds the first table of the DataSet. It then fixes header texts by name: CIF, NOMBRE, MUNICIPIO, DIRECCION, CP and PROVINCIA, all in capitals. cargarGridColegiados does the same for GridColegiados. It reaches MUSAATPLUS, CSITUACION and BONOVISADO in capitals. The Select Case on G_ProvinciaColegio also hides BONOVISADO for CACERES and TENERIFE. A comment above the MUSAATPLUS lines states the assumption behind all of this: name lookup ignores case, so the capitalised name finds musaatplus.

That assumption is where it breaks. On the .NET Framework, the DataGridView column collection resolves names without regard to case. Mono's implementation compares names exactly. The bound columns take their names from the query's select list. As I read those lists, they give cif, nombre, municipio, Direccion, cp, provincia, musaatplus, cSITUACION and BonoVisado. The capitalised lookups probably come back empty, and setting HeaderText or Width on nothing throws, which stops the grid setup partway. Other names used here already match the query, so they need no change: CODPROPIETARIO, PORCENTAJE, conmusat, ctipopoliza, SITUACION, cc_clave and Inhab_Activo.

I could fix this in three ways. I could change the SQL aliases to capitals, but that touches queries that may be shared, and it moves the problem rather than removing it. I could write a helper that walks the columns and compares names without case, but that adds indirection to a dozen plain lines. The simplest option is to write each name exactly as the query returns it. That spelling resolves on both runtimes, because an exact match also satisfies a case-insensitive lookup. The comment claiming case is ignored is now wrong, so I will replace it with one saying the names follow the query's spelling because Mono compares them case-sensitively. The same comment goes above the propietarios block. The header texts the user sees stay in capitals; only the lookup keys change.

Edge cases: the province check uses UCase(G_ProvinciaColegio), so the Cáceres and Tenerife branch is unaffected. Its BonoVisado lookup must use the new spelling too, or it would fail only for those two colleges, which is easy to miss. Direccion is mixed case and must match that form exactly. The header text still reads DIRECCIÓN with its accent.

The same pattern exists elsewhere. fCONTRATOSInterno has an identical propietarios block that needs the same correction. fTransferencias needs its lookups aligned with the query and with the names it passes to Columns.Add. C_Avisos_Facturas also names colegiados columns in capitals and still needs a look against its own query. A project-wide search for Columns(" with all-caps keys is worthwhile.

A test should open a contract through the UI on Mono and assert that both grids load without an exception. It should check the visible header texts: CIF, NOMBRE, MUNICIPIO, DIRECCIÓN, CP, PROVINCIA, MUTUA, SITUACION and BONO.V. It should confirm that CODPROPIETARIO, PORCENTAJE and cc_clave are hidden. It should also cover a provincia of Cáceres or Tenerife, to pin down that the bono column is hidden there and visible elsewhere.